Float2.AngleBetween can return NaN when a and b point almost the same or almost opposite ways. Floating-point rounding pushes their normalized dot product just past 1 or -1, so Acos fails. Near-straight or near-reversed turns should give a finite angle close to 0 or ±pi.

Right now AngleBetween normalizes ab and bc, then passes ab.Dot(bc) straight to Acos. After normalizing, two nearly collinear unit vectors can have a dot product of something like 1.0000001 in float. Acos of that is NaN, and the NaN goes on into every caller. The doc comment even admits this. The fix is to clamp the dot product to [-1, 1] before Acos. I widen it to double first so the clamp and the Acos call both work in double, which matches how Acos is already called. I'm not going to renormalize more carefully or switch to Atan2 of cross and dot here. Atan2 would also work, but clamping is the smallest change and leaves the sign logic through Cross untouched.

A zero-length segment still gives pi/2, as the comment says, because its normalized vector probably has a dot product of 0. I update the comment to say the value is clamped. A test should feed nearly parallel and nearly antiparallel points and check the result is finite and close to 0 or ±pi. It should also keep the (0,0),(1,0),(1,1) → +pi/2 case.